Several test classes each keep a private copy of the same "fly until the crash and the restart menu appear" wait, and the copies have drifted apart: one watches for the restart menu, the other for the restart button. I want one shared wait on the game-run test driver that every suite uses, so crash-dependent tests agree on what a finished run looks like and stay consistent.

Today the online tests have a private CrashRun that taps PlayButton, waits a second, taps StartButton, and then polls up to 120 one-second waits for a "RestartMenu" line before asserting it is there. The store-option tests have their own Crash helper that polls for "RestartButton" instead and does no tapping. This is the same idea written twice with different markers. I'll give GameRun a WaitForRestartMenu method that holds the polling loop, with the same 120-step bound of "wait 1". It keys on RestartButton, because a test taps that button next and so needs it present. The online checks switch from RestartMenu to RestartButton, so I should still make sure the button shows whenever the menu does.

The wait stays separate from the Play/Start taps. One store-option test waits again after tapping RestartButton, with no Play/Start in between, so folding the taps into the helper would break that call. GameRun.Play also doesn't fit, since it adds a trailing 1.5-second wait. At each online call site I'll write the two taps and the wait between them inline, then call the helper, and delete both private copies. The tests using it, such as the nickname menu after Home and the record distance after a run, should behave as before and keep their existing asserts.